When a saved game is resumed on a second start, level-gated features are not restored. A player above level 4 comes back to a cafe where the cats don't knead or stretch, and a long-overdue chest does not show up soon after loading. Level-based unlocks should be recomputed on load, not only when XP changes, so resuming behaves like continuing.

Today the per-minigame `PlayerMeetsLevelRequirement` flag is cached on the shared settings objects and recalculated only on XP changes. Mini-interactions are probably gated on level the same way. A resumed session that gains no XP before play keeps the defaults, so a level-4 player gets neither the cat mini-interactions nor a chest that is already due. The fix I'm choosing is to run the eligibility check during load. The load sequence already calls `InitializeMinigameStates`, so `CheckIfPlayerEligibleForMinigames` goes right after it. `MiniInteractionManager` gets injected into the same loader so its enabled state can be settled there too. The other option, granting some XP on load to trigger the existing hook, would fake progress.

The resume test should raise the player to level 4 by feeding `GetXPRequiredForNextLevel` until `GetPlayerLevel` reaches 4, then restart. It should assert that `MiniInteractionsEnabled` is true. After cheating the clock ahead about ten seconds with no XP earned, a `MinigameInitiator` with a null `ReferenceInstance` (the chest) should exist, and no errors should be logged.